When a photo is loaded into one of the garden bed picture boxes (picBed1 to picBed6), the app keeps the image file locked for as long as it is on screen. While the picture is shown, users cannot rename, move, delete or overwrite the photo in Explorer or another editor. Loading a picture should read the file and then release it, so the file is free right away while the picture still shows normally.

Each bed handler builds its picture with Image.FromFile(path) inside a try/catch, and the comment above picBed1 already says why this is a problem: FromFile keeps the file open as long as the image is held. Since the PictureBox holds the image until it is replaced, the lock lasts as long as the picture is shown. I'll change all six handlers to read the bytes with File.ReadAllBytes, wrap them in a MemoryStream and call Image.FromStream. The disk handle closes as soon as the read finishes. GDI+ expects the source stream to stay alive for the image's lifetime, so I won't dispose the MemoryStream. It is only managed memory and gets collected with the image. I'm not using a FromFile-then-copy approach with a using block, because it means an extra decode and extra bookkeeping in every handler.

A missing or unreadable file now fails in ReadAllBytes rather than in FromFile, but it is still inside the same try, so the existing catch still reports it. Very large files are held fully in memory, which is acceptable for photos. I'll drop the FromFile comment, because it no longer applies. I need to check that this file already imports System.IO for File and MemoryStream. The same pattern should change anywhere else images load: the menu picture on open and on drop, the plant picture boxes, and picFront, picBack and picOther. A test should load a bed image and confirm the file can be deleted or overwritten while the picture stays displayed.